Socket wrapping is done by a custom NetworkStreamHelper class in several places: the remote DCE port, the TCP line port, the RS-232 forwarder and the listener. The aim is to use the framework's standard stream for sockets everywhere. Each stream should still own its socket and close it when the stream is closed.

Right now RemoteDcePort keeps its connection in a field typed NetworkStreamHelper. It builds that object from the connected socket right after the Connect call. TcpPort, Rs232Forwarder and the acceptor in the tcpser4j namespace do the same with their sockets. What the helper does beyond a plain stream is unclear, and I'd rather use System.Net.Sockets.NetworkStream directly. The helper's disposal behaviour is what has to carry over, so I'll pass ownsSocket set to true. That way closing the stream still closes the socket, and shutdown doesn't leak sockets.

I'm changing the field type too, not just the constructor call. Everything that reads _ns then sees a NetworkStream. Any member that only existed on the helper would break the build, so I need to check each use of _ns. Once every call site is converted, I should look at whether the helper class is still referenced and can be deleted. The surrounding catch handling in the connect path stays as it is.

A test should connect to a local listener and check that data still flows both ways through the wrapping streams. It should also check that closing the port closes the socket, so the remote end sees the disconnect.